The material preference cache manager mishandles a few cases. When a cache file exists but cannot be read, no usable cache comes back. A cache that was only ever saved, never loaded, cannot later be deleted from disk. The collection of all caches handed to callers keeps changing as other loads and saves happen. Each of these should behave sensibly and predictably.

When a cache is requested, the manager builds a fresh `MaterialPreferenceCache` only in the `else` branch, which is the case where no file is found. If a file exists but deserializing it yields nothing, `cache` stays null, and `_caches.Add(workParamsId, cache!)` probably stores a null that the null-forgiving operator hides. I want to build the new cache whenever `cache is null` after the load attempt, so the no-file case and the bad-file case share one path. Persist then overwrites the bad file. Next, Persist writes the XML and updates `_caches`, but it never sets `cache.FileName`. The delete path reads `cache.FileName` and only deletes when `File.Exists` finds that name, so a cache that was created and persisted but never loaded leaves its file behind. Setting `FileName` only after serialization succeeds fixes this, and it keeps an unsaved cache from pointing at a file that was never written.

The accessor that returns every cache hands out `_caches.Values`, which is the dictionary's live collection. A caller that enumerates it while a load or persist adds or replaces entries can see shifting contents or probably get an enumeration exception. Returning a `ToList()` snapshot avoids that at the cost of a small copy. The comments describing the old behavior must change with the code. Tests should cover three things: a corrupt file produces a non-null cache with the expected `IsMaterialFilterRequired`, deleting a persisted-only cache removes its file, and the returned collection does not change after a later load.